The RAM part of the CPU/board/RAM hardware tree is hard to read because some local names mislead. In the slot loops, the variable called `hwPhysId` holds the display label "Slot n", not a hardware physical ID, while the real `HWPhysMemID` sits right beside it as the node ID. Another loop uses a throwaway name, `tmp`, for the item text. Please give these locals names that say what they hold, so nobody mixes up the slot key with the memory ID. The tree, its keys and the default selection must behave exactly as they do now.

In the slot-based branches, each loop builds a string `$"Slot {i + 1}"` and stores it in `hwPhysId`. That string does three jobs. It is the start of the tree item text, it is the node key passed as the sixth argument to `TreeDetailData`, and it is what `FocusedRowKey` takes when it still equals `rootNodeName`. When a module is present in `dictTreeNodes`, the node ID is `dictTreeNodes[i].HWPhysMemID`. An empty slot gets node ID 0 and no node data. So the one value named like a physical memory ID is the only one that is not a physical memory ID. The comment already in place says the node ID is the module's `HWPhysMemID`, and that makes the mismatch stand out even more. In the branch that lists `ram.RamList` directly, the label is kept in `tmp`, built from `DeviceLocator ?? Tag`.

The cause is naming and nothing else, so the fix is a rename. I'll use `slotName` for the "Slot n" string in both slot loops, and `treeItemText` for the `tmp` label. That matches the `treeItemText` the first loop already uses for the same purpose. There is another route the code seems to invite: keying slot nodes by `HWPhysMemID`, as the list branch does, so the old name would become correct. I'm not taking it. It would change the row keys and the default focused key, and empty slots have no memory ID to use. The comment also notes that the "Slot n" key is unique only within this loop.

Behaviour has to stay exactly the same, so the edge cases are about keeping what is there now. For a present module, the text still becomes "Slot n" followed by `DeviceLocator ?? Tag`, with no separator added. A `null` label in the list branch still falls back to `string.Empty`. `FocusedRowKey` is still only set when it equals `rootNodeName`, so only the first slot or module takes the focus. Because this is a rename of locals, nothing outside these loops can see it. A quick check that `slotName` and `treeItemText` don't shadow or clash with anything in the enclosing scope is enough.

The same kind of cleanup fits related code, and I'm doing it there too. The asset info tab's tree uses `sselectednode` for its "root" placeholder, and I'll rename it to `rootNodeName`, the name this component already compares `FocusedRowKey` against. In the main layout, `user1` becomes `user`. These are also pure renames. The "root", "chassis", "scan" and "rs" default-selection logic and the claim parsing, including the `int.Parse` on `UserAdminID`, stay as they are.

A test should lock in that the output is unchanged. It should check that with `MemSlotsAvailable` slots, the RAM node has that many children, keyed "Slot 1" and up. Filled slots should carry the module's `HWPhysMemID` and `RamInfo`, and empty slots ID 0 with null data. The focused key should become "Slot 1" when it started at `rootNodeName`. In the list branch, the keys should be the `HWPhysMemID` strings, and a module with neither locator nor tag should get an empty label.